The Sepas client tests cover the Salamat session call but nothing covers the Tamin electronic prescription client. It should be pinned down that registering a Tamin prescription sends the request to the Tamin register-prescription path. It should also return the status and reason from inside the response's data envelope. Without this, a wrong route or broken unwrapping of the answer goes unnoticed.

The test class already checks the Salamat client against a faked API. It authenticates the request with a center token built by IJwtService, queues a canned answer on fx.Api, calls the client, and asserts on the result and on the single recorded call's path and body. The Tamin client, IEPresTaminServiceApi, is resolved from the same container but has no test, so its route and its handling of the `data` wrapper are unchecked. I am adding a fact that follows the Salamat pattern instead of building a separate fixture. That keeps one way of faking the outward API.

The request needs a bearer token because the client probably forwards the caller's authorization. So I build a center token with a CenterId and ClinicId. The canned body nests status 200 and reason "ok" under `data`. Asserting that the result exposes exactly (200, "ok") shows the client unwraps the envelope instead of reading the top level. An empty TaminIssuingElectronicPrescriptionDto is enough, since the body's contents are not what this test pins. Asserting Calls.Single() also confirms that exactly one request goes out, and to "/api/Tamin/RegisterPrescription". The only other change is the using for the Tamin dto namespace.